GameScene keeps the white disk prefab as a field even though it is only needed while building the cell prefab in the constructor. The only other use is a name check when reading a cell's state, and that check has an unreachable '?' fallback. Simplify this so the class holds only what it actually needs.

At the moment the constructor loads both the "Black disk" and "White disk" prefabs into readonly fields and hands them to the CellBehaviour on the cell prefab. After that, whiteDisk is read in just one other place, the cell-state reader. It loops over the children of a cell and returns 'B' when the child's name starts with blackDisk.name, 'W' when it starts with whiteDisk.name, and '?' otherwise. A cell probably only ever holds one of those two disks, so the '?' branch is probably dead, and testing against whiteDisk is just an indirect way of saying "not black".

I'll turn whiteDisk into a local in the constructor, since it is still needed to set cellScript.whiteDisk. I'll keep blackDisk as a field because the reader still compares names against it. The reader then returns 'B' for a black-named child and 'W' for anything else. The one edge case is a child that is neither disk: it would now read as 'W' instead of '?'. So I still need to check that nothing else ever gets parented under a cell. A test should confirm that cells holding black and white disks read as 'B' and 'W', and that empty cells still read as '*' or '.' based on the green material.